Three small bugs in the game flow. The rate prompt keeps coming back every tenth failed level even after the player has rated or declined. Pausing during the level-launch countdown does not hold the launch, so the level starts behind the pause. And when a level is failed with audio turned off, the background music is not switched to match the next level.

The rate-prompt check looks only at numberOfFailedLevels against 10 times rateScreenScheduler. It never asks whether the player already answered. There is a canShowRateScreen value, so I gate the prompt on it being 1. Whatever records a rate or decline still needs checking, to make sure it writes that value and persists it. The launch coroutine waits until three seconds of realtimeSinceStartup have passed and then carries on, ignoring gameState. I add a second wait loop after the timer that yields while the state is GamePaused or GameResumeCountDown. That way a pause during launch holds it until the resume countdown has run, and I keep the existing timer as it is.

In the fail branch, SetBackgroundMusic(nextLevelNumberOfBits) sits inside the AudioSetting == 1 block, so with audio off the track never changes for the next level. I move the call out of that block and keep only the fail sound gated. SetBackgroundMusic probably honours the audio setting itself, but I should check that. Tests should cover: no prompt after declining, a launch held during pause and resume, and the music state updated with audio off.